The demo browser's code uses one- and two-letter local names like b, x and e in the tree-building form, and node/node2 and s elsewhere. They make it hard to see what each value is when reading the icon setup or the recursive XML walk. I'd like these locals renamed to say what they hold, so the code is easier to follow and review. The program must behave exactly as it does now.

The form builds one small colored square per icon key and adds it to tree.ImageList under that key. It then walks the XML in AddNodes, which recurses through parent.ChildNodes. Each element becomes a TreeNode whose image key is the element name. A "demo" element resets url from its url attribute, and a "variation" element gets a DemoTag built from that url plus "?Variation=" and its method attribute. All of this reads poorly because the loop variable is x, the cast result is e, and the bitmap is b. The name e in particular looks like an exception or event args to most C# readers.

I'll rename b to image, x to child and e to element, and change nothing else. The url reassignment inside the loop is left as it is. So a variation that comes after a demo sibling at the same level probably keeps picking up that demo's url, just as it does now. A pure rename should not change that. I'm also not splitting the AddNodes loop into helpers, because any restructuring risks changing behavior in a change meant to be cosmetic. The same treatment goes to the comparer, where node/node2 become nodeX/nodeY to match the x/y parameters, and to Main, where s becomes settings.

There's no new behavior to test. What a check should confirm is that the tree still gets the same nodes, image keys and DemoTag URLs from the same XML, and that the build is clean. Compiler errors will catch any missed rename.